The property getters, the text-building method and the equality operators in ZHDTGOFourPar, along with similar classes across the coordinate library, copy a value into a throwaway local named result and then return that local. This adds noise to trivial accessors and makes the four-parameter classes harder to read and review side by side. I want each of these members to return its value directly, with exactly the same behaviour, so the classes read as plain accessors and comparisons and stay consistent across the library.

Nearly every member of ZHDTGOFourPar follows the same shape. The getters for publicProperties, TranslationX, TranslationY, Rotation, Scale, OriginX and OriginY each assign the backing field to a local called result and return it. The getter that formats rotation calls Coord.Radian2DMS(3, rotation, false, true) into a local and returns that. The method that builds the multi-line description appends lines to text, copies text into result, and returns result. The == and != operators first handle the null cases by reference comparison, then store a long boolean expression over translationX, translationY, scale, rotation, originX and originY in result before returning it. None of these locals does any work: each is written once and read once on the very next line.

My plan is to return the expression directly in each case and change nothing else. The alternative suggested by the code's shape would be to convert these to auto-properties or expression-bodied members. I am not doing that here. The setters sit below these getters and may do more than a plain assignment, and I would rather not touch them in a readability pass. Returning directly keeps every getter's block structure and every setter exactly as it is.

Behaviour has to be preserved exactly. The null guards in both operators stay as the first line, so comparing with null still falls back to reference equality. The field comparisons keep their order and their && / || short-circuiting, and double comparisons still behave the same way for NaN, so != is still simply the negation of == when a NaN field is present. That relationship holds today and this cleanup leaves it unchanged. The Radian2DMS call keeps its arguments. The resource lookups and the "\r\n" separators in the text method are untouched. The same clean-up applies to the sibling QUADATIAFourPar class, where the operators compare only four fields. It also applies to the grid-header, ellipsoid, point and scale-offset classes, one of which names its local a instead of result. In the header's clone method, result aliases a before the buffer is copied, so returning a directly gives the same object.

Since nothing should change observably, tests should pin the existing behaviour. Each property should round-trip through its setter and getter. The text output for a known set of parameters should be identical before and after. == and != should give the same answers for equal instances, for instances that differ in one field (including originX and originY here), and for one or both operands being null.